The monster corps LOD point throws a null reference during its scale update when its point mesh or alliance icon is not assigned. This breaks the update, and the boat scale step after it never runs. The scale update should simply skip whichever part is missing.

The scale method clamps `scale` to the 1–8 range and divides it by `k_HQfactor_NPC`. It then writes that value straight into `pointMesh.transform.localScale` and `unionIcon.transform.localScale`. It also places `unionIcon` relative to `pointMesh`'s local position, with an upward offset of 2 that grows with scale. If either reference is unset (probably an object without an alliance icon, or one whose mesh has not been built yet), its first dereference throws. The `m_battleCreatorMap.TryToSetPrimaryBoatScale` call never runs, even though it already has its own null check.

I'll guard each block separately. The mesh scales whenever it exists. The icon block needs both references, because its position is computed from the mesh's position. Returning early instead would skip the boat scale, so I avoid that. Tests should cover each reference missing on its own, and should check that the boat scale is still applied in every case.